Several forms in the assistant carry misspelled control and handler names. The cancel button on the product search dialog, and on other forms, is called btnCannel, with a handler btnCannel_Click. Elsewhere there are btnOenDialog and tollRecommended/tollSpecialOffer. The typos make the code harder to search and read, and they spread whenever someone copies a form. I want these names spelled correctly and consistently across the forms, so that a search for the cancel button or its handler finds every one. The dialogs must look and behave exactly as they do now.

In the search dialog, a button field named btnCannel is declared, created in the designer setup, and placed at (192, 168) with size 75×23, tab index 2 and the text "取消". It is added to the form's Controls, and its Click is wired to btnCannel_Click, which just calls base.Close(). The only problem is spelling. The field name, the Name property string, the designer comment and the handler name all carry the "Cannel" typo. Nothing about the button's behaviour is wrong.

I am renaming the field, its Name property, the comment and the handler to btnCancel / btnCancel_Click, and changing every reference in the file together: the declaration, the construction, the property block, the Controls.Add call and the event hookup. I am not adding an alias or leaving the old handler in place. Both are private, so no other class can reference them, and a clean rename keeps things simple. The Name string changes too. That matters only if anything looks controls up by name, for example a resource file or a Controls.Find call. I still need to check for that, probably with a solution-wide search for "Cannel". The same rename belongs in the other forms that have a btnCannel, along with the related typos btnOenDialog → btnOpenDialog and tollRecommended/tollSpecialOffer → toolRecommended/toolSpecialOffer. For the last two, the menu Click handlers have to be renamed as well, or the event wiring will not compile.

Location, size, tab index, text and AcceptButton stay the same, so the layout does not move. A successful build is the main check, because a missed reference turns into a compile error. A short test should open the search dialog and confirm that clicking Cancel still closes it.